The shared SSH session base class and the server owner have had their members renamed to clearer names, for example for sending packets during key exchange, signing, installing keys, disconnecting, verifying signatures and writing channel data. The server-side connection class still calls the old names, so the project no longer builds. The server connection needs to compile against the current base class and server owner, with its behaviour unchanged. That covers group exchange, the key exchange reply, the key switch order, extension info, authentication, channel EOF handling and the disconnect notices.

The server connection class builds on the shared session base. Right now it calls base members that no longer exist under the names it uses: WritePacket, SignExchangeHash, SetClientKeys, SetServerKeys, SendDisconnect, VerifySignature, FlushChannelData and SendChannelChunk. It also reads the extInfoSupported flag and calls NotifyConnectionState and NotifyDisconnected on the owning server. The base and its other callers have moved on. The SCP client code, for instance, now writes with WriteChannelDataBlocking and reads SshSessionBase.MaxVersionLineLength. So this class is the one left behind, and the cause is purely a naming mismatch. Nothing is wrong with the logic.

I'll map each call to its current counterpart rather than add forwarding shims with the old names in the base. Shims would keep two names alive for the same operation, and the rest of the codebase has already moved. The mapping is: every packet written during key exchange goes through SendPacketDuringKex, the exchange hash is signed with SignData, and the incoming and outgoing keys are installed with SetupDecryption and SetupEncryption. Service refusal and the authentication attempt limit use Disconnect. Public key signature checks use VerifySignatureWithKey. The EOF flush uses WriteChannelDataBlocking, and the chunked write loop uses SendChannelDataPacket. For the extension-info condition, the flag the base now exposes in place of extInfoSupported is sniffCompatible. That name is unclear, so I still need to confirm it really records the peer's extension support and nothing else. Likewise, the owner's connection-state callback now carries the unclear name RemovtorleLixion, and the disconnection callback is RemoveClosedConnection. I need to check that both take the same connectionId, state or code, and description arguments.

Order matters in the key exchange, and the renames must not disturb it. The Diffie-Hellman reply with the signed hash is written before keys are derived, so it still goes out under the old keys. In OnKeysSet, NEWKEYS is sent before SetupEncryption, and the server-sig-algs extension packet follows only after the new server keys are in place and only when extInfoClient and the support flag are both true. I keep every one of these calls in the same position. I also assume SendPacketDuringKex keeps the old meaning of the second argument, true, which bypassed normal queuing during key exchange. That needs a look in the base.

I also declare a MinGroupSize of 1024 next to MaxGroupSize of 8192, so that the group exchange bounds are defined as a pair. I still need to decide where the lower bound is applied to incoming requests, and it must not change which groups are accepted unless that is deliberate.

Edge cases mostly concern semantics hiding behind the renames. Disconnect must still send the disconnect message with the given reason code and text, and not just close the socket silently. Authentication relies on that message being sent before it throws the PgpException. VerifySignatureWithKey must return false on a bad signature, so that success or partial success is still revoked. Only OnDisconnectionComplete guards against a null server, while OnConnectionStateChanged calls the owner unconditionally. I leave that as it is. The EOF flush still runs inside the lock on the channel.

A test should drive a full server handshake with group exchange and check three things: the group reply arrives, the exchange reply signature verifies on the client, and traffic switches keys only after NEWKEYS. It should cover a client that advertises extension info and receives server-sig-algs, and one that does not and receives nothing. It should check public key authentication with a valid and a tampered signature. Finally, it should check that an unknown service request and exhausted authentication attempts produce the expected disconnect reason, and that the owner receives both the state and the disconnection callbacks.